When several stands are read together into one combined header, the header's prices-table field should carry the name of the log price table the stands use whenever they all share the same one. This behaviour needs a test so that reports built from multi-stand headers keep showing the correct pricing source and do not silently lose it.

The only change is a test. I'm adding it to the test class that already exercises the housekeeping routines against `_h` and `_folder`. `SpeedReadMultiStandHeader` takes a list of stand ids and returns a collection of headers. From the assertions I expect its `StandName` to join the names with " : " and its `PricesTable` to carry the pricing table's name. I haven't checked how the method picks the table when stands differ or when one has none. I don't want to guess at that here, so the test sticks to the plain case where two stands point at the same `Shadow`.

The fixture builds a project with stands S1 and S2, each with a `ShadowSetForData` whose `ShadowLogPricing` is a single shared `Shadow` named "ACI-2018". After saving, it calls the method with both ids, takes the `Single()` header, and asserts "S1 : S2" and "ACI-2018". Using `Single()` also pins that exactly one combined header comes back. The different-tables and missing-table cases still need a look and probably their own tests.